The boss pins never show their stripe (line) colour for the current level. Each level picks new colours for PinLineMat1 and PinLineMat2, and the main pin colour does change. The stripe material on BossPin and BossPin1 stays whatever it was in the scene, though. This happens on the fixed-level path, on the levels around the modular branches and on the random-colour path. The wanted result is that after a level starts, each boss pin's second material slot holds the level's line material: PinLineMat1 on BossPin and PinLineMat2 on BossPin1. Without that, the stripes clash with the level's palette.

At the moment every colour branch sets the pin and line colours and then writes into the boss pins' renderers in two ways. It tints slot 0 through `materials[0].color` or `sharedMaterials[0].color`, and it puts the line material in slot 1 with `materials[1] = PinLineMat1` or `sharedMaterials[1] = ...`. The tint works because the indexer returns an existing Material object whose colour can be changed in place. The slot-1 assignment does nothing visible. Unity's `materials` and `sharedMaterials` getters hand back a fresh copy of the renderer's material array, so writing an element changes only that temporary array, and it is then thrown away.

The fix is to fetch the array, replace index 1, and assign the whole array back to the renderer. This pattern appears about forty times: two per branch, across the level-indexed branches, the modular ones, the two branches that use `PinLinesColors[0]` and `[1]`, and the random-colour block near the end. A single private helper that takes the pin GameObject and the line Material keeps this from drifting. I also want one consistent property. Some branches use `materials`, others `sharedMaterials`. I'm going with `sharedMaterials` for the write-back, because PinLineMat1 and PinLineMat2 are shared assets whose colours are recoloured every level. Assigning them as shared keeps the renderer pointing at those exact objects instead of at per-renderer instances.

I'm leaving the slot-0 lines as they are. They already take effect, because they mutate a Material rather than the array. Their mixed use of `materials[0]` against `sharedMaterials[0]` is a separate matter. The `materials[0]` getter probably instantiates per-renderer copies, but that doesn't break the colour, so it is out of scope here. The particle tinting and the `myPinColor` bookkeeping stay untouched.

Edge cases: the helper assumes each boss pin has at least two material slots. The existing code already assumed that by indexing `[1]`, so nothing new breaks. Before assigning slot 1, an earlier `materials[0]` call in the same branch may already have replaced the renderer's array with instanced copies. Reading `sharedMaterials` afterwards returns that instanced array, so slot 0 keeps its tinted instance and only slot 1 changes, which is what I want. Calling `GetComponent` twice in the helper is a small cost. It matches the surrounding style and runs only on level setup.

Nothing outside this class has to change. The fields PinLineMat1, PinLineMat2, BossPin and BossPin1 are already reachable from tests.

Tests should check identity, not colour. A colour equality could pass by accident, since PinLineMat's colour may match whatever material was already in slot 1. For an early level started through the normal launch and tap, assert with `Assert.Same` that `BossPin`'s `sharedMaterials[1]` is PinLineMat1. Also assert that `BossPin1`'s `materials[1]` is PinLineMat2. Reading through `materials` there still sees the assigned asset at index 1 only if nothing has been instanced afterwards, so that check is worth having. For a high level such as 25, which goes through the random-colour path, assert that BossPin1's shared slot 1 is PinLineMat2, so the final block is covered too.